The IFC palette code clutters every null check and document comparison with explicit casts to DisposableWrapper. This applies to the current document, the document being destroyed, the active document and the palette set. The casts make simple tests hard to read and suggest something unusual is going on. The comparisons should read as plain null and equality checks. Behaviour must not change: a disposed document or palette set must still count as null, and two wrappers for the same object must still compare equal. The comments should still explain that rule.

Today each check casts to DisposableWrapper before comparing. That happens in the control getter, in IFCServicesDocumentToBeDestroyed, SwitchIFCControl, CreateIFCControl and RemoveIFCControl, and in the palette-set creation and window-handle helpers. The comments give the reason: the cast sends the null test through DisposableWrapper's operators, so a disposed document also reads as null. The cast on the `null` literal in the destroy handler is pure noise.

C# looks up user-defined operators on the operand types and their base classes. If Document and IFCPaletteSet derive from DisposableWrapper, then `document == null`, `e.Document == mCurIFCCtrlDoc` and `null != mIFCPaletteSet` already bind to DisposableWrapper's operator== and operator!= without any cast. The casts compile today, so derivation is probably the relationship, but I still need to check it. I also need to check that neither Document, IFCPaletteSet nor anything between them and DisposableWrapper declares its own equality operators. If one did, dropping the cast would switch to a different operator and could change how disposed objects compare. The types of mCurIFCCtrlDoc and mIFCPaletteSet need the same check. I am keeping the checks and only dropping the casts, not switching to `is null` or ReferenceEquals, because those would skip the overloaded operator and stop treating a disposed wrapper as null.

I keep the comments but reword them. They no longer mention a cast; they say the null test goes through DisposableWrapper's operators. The remark in RemoveIFCControl that a disposed document reads as null still holds.

Some cases need watching. In the destroy handler, the document being destroyed may already be disposed, so it compares as null and the handler returns early. In SwitchIFCControl, the test that skips re-attaching the same control compares two Document wrappers, so it has to keep using the overloaded equality and not reference identity. A test should pin down three things. First, a disposed document is treated as null in CreateIFCControl and RemoveIFCControl. Second, activating the same document twice does not call SwitchChildControl again. Third, the palette set is created only once across repeated calls, and GetIFCPaletteSetWnd's null check still treats an unset or disposed palette set as null.